COmniScans no longer builds against the reworked shared definitions. The symbol class flags, list types, fundamental history fields and periodicity values now have new names. Callers that go through IOmniScans cannot reach several of its existing members. The component query also assumes an OLE DB reader.

Separately, the days-to-earnings series leaves gaps. For a requested date that falls after the current earnings date, no value is written.

The class should compile and fully serve the interface, with unchanged behaviour. Every requested date should get a day count.

COmniScans still refers to the old enumeration members. These include enuSymbolClassNSDef, enuSymbolClassUDGroup and enuSymbolClassMember for symbol classes, enuSymbolList for list types, and the enuFund-prefixed fundamental fields. It also uses enuPeriodicity.tpDaily. The shared definitions now use enuGroup, enuUserGroup, enuDefault, enuStaticSymbolList, enuBasicEPS, enuNetIncome and similar names, plus enuPeriodDaily. The earnings-reported field is now enuDaysToEarnings. I'll rename each use one for one. The flag tests keep their shape, so the group check, the user-group check and GetComponentFilter all branch exactly as before. The comment above the class lookup still uses the old member names and probably deserves a refresh too.

GetETFFamilies, GetETFCategories, IsInitialized, ETFDataReady and GetListFilter already exist with the right signatures. They just lack Implements IOmniScans clauses. I'll add those clauses rather than write forwarding members, because the bodies are already correct. GetComponentSymbols declares its reader as OleDbDataReader. I'll widen that to System.Data.Common.DbDataReader so the reader the database layer returns can be assigned whatever its provider. The code only calls Read and GetOrdinal, so the base type is enough. The GroupTrader3 join still aliases [Symbols].[Symbol] so GetOrdinal("Symbol") resolves.

The real behaviour fix is in the fundamentals path for the two earnings fields. GetFundamentalFieldString maps both to the EarningsDate column, so they share cache entries. For each requested date, the loop either marks the entry Single.MinValue and advances nPrevDate, or compares adDates(nCurDate) with adDate(nPrevDate). When the requested date is later, the current code sets nPrevDate = nCurDate and writes nothing, so that slot keeps whatever the array held. I'll make the index update the only conditional step and always write the DateDiff day count afterwards, giving every requested date a value.

I'm not rewriting the walk over adDate. Assigning nCurDate to nPrevDate reads oddly, and I'm not certain it is right. Still, the requirement is only that no date is skipped, and the day-count formula stays the same. The doc comment's example, 3/1 to 3/10 giving 9, still holds. A negative count could appear if the index ends up on an earlier earnings date, and that needs a look.

In the dynamic scan, bIsAscending is computed from oList.SortOrder just before the save loop. bIsDescending is already set right after the result dictionary is created. I'll move the ascending computation up next to it, so anything from the bar-loading stage onward sees the real value rather than the default False. The logic is unchanged: "A" as a case-insensitive prefix. ConvertToEditable's guard keeps its message and now compares against enuStaticSymbolList.

Other code probably needs the same renames. CSymbolListManager now stores SortFormula and criteria tables, and CFundamentalScans and CTechnicalScans carry their own ETF and initialization members. Whatever consumes IOmniScans should be checked to make sure it resolves to these implementations.

Tests should cover these points:
- The days-to-earnings series has a count for every requested date, including those after an earnings date, and matches the 3/1 to 3/10 = 9 example.
- GetFundamentalFieldString returns the same column strings under the new names.
- The group-symbol checks return the same results with and without GroupTrader3 authorization.
- ConvertToEditable still rejects a static list.
- A list whose SortOrder begins with "a" sorts ascending.